The Index, Endurance and Goal processors are only Fabricator recipe names today, kept outside the inventory item table. They should be real upgrade-slate items with names, so the player can hold them in the inventory and the game can look them up like any other item.

Right now the prototype table is a fixed 25 entries. The enum pins IndexProcessor at 25, with EnduranceProcessor and GoalProcessor after it, and a comment says these sit outside the table on purpose. So indexing itemPrototypes with any of them falls past the array. Nothing can show a name or category for them. The hard-coded 25 also has no tie to the enum, so it will drift.

I'll fold the three processors into the enum right after Substrate, dropping the explicit 25. Each gets a plain UpgradeSlate entry built with its display name. The length then comes from InventoryItemPrototypeId.MAX_VALUE, so every id below it has a slot and the size can't drift again. I'm not keeping a separate numbering range, because it is exactly what left them without prototypes. Their numeric values do change, though, so anything that stores these ids as numbers, probably saves or Fabricator recipes, still needs a look. A test should check that each id from None+1 up to MAX_VALUE resolves to a prototype, and that a processor can be counted in the inventory.